Searching local reports by Address, Town/City, County or Postcode breaks when any report has that field blank. Today the search gives up and shows every report unfiltered, so searching "leeds" by town still lists reports with no town at all. Searching should return only reports whose field actually contains the text, and rows with an empty field should simply not match.

Right now each branch for Address, TownCity, County and Postcode calls Trim().ToLower() straight on the field, so a single address row with a null Addr1, TownCity, County or Postcode throws inside the Where. The comment above the Address branch says that exception is logged and the full, unfiltered list loaded earlier is returned. To the user that looks like the filter did nothing. For example, a report saved without a town makes the town search list everything.

I'll use the null-conditional on the field and compare the result to true, so a null field drops out as a non-match and the rest of the list still filters. I'm not coalescing to an empty string, because an empty searchText would then match the null rows, and "no value" shouldn't count as a hit. I'm also not adding a per-row try/catch, which is heavier and hides other faults. I'll rewrite the comment to match the new behaviour. The ReportNumber branch and the other branches past it still need a look to see whether they can hit the same null. The test should save one report with a town and one without, search "leeds" by Town / City, and check that only the report with the town comes back and that it can be opened.